The result screen and loading screen code has several misspelled public method names: dispalyChainAnimation, addAcountRecord, createReulstAccoutList, diplayRate, setAhpla, and LoadingUI's displyLoading. There is also a local minnTime in the time formatting. These names are hard to find by search and easy to mistype. They also break string-based invocation, where the test harness sends messages such as "send ResultDisplayUI createReulstAccoutList". Each should have its correct spelling (displayRate, createResultAccountList, displayLoading and so on) everywhere it is called, and the result screen should behave exactly as it does now.

ResultDisplayUI carries a set of typo'd names, and most of them are public. displayLastUI calls dispalyChainAnimation. commonCreateAccountList calls addAcountRecord. The "show all completed entries" loop and the earn-count animation both call setAhpla. diplayRate shows the rate prompt when the click UI is in the tips state. createReulstAccoutList builds the account list. resultJumpToStart calls controler.loadingUI.displyLoading(2). Inside the elapsed-time formatting there is also a local minnTime, which is checkPointReachTime divided by 60. The seconds come from modulo 60, and each part is padded with a leading zero when it is below 10. None of this is a behavioural bug. The problem is that the names mislead, and some of them are addressed by string.

That last point drives the scope. The tests reach into the component with Play.run commands like "send ResultDisplayUI createReulstAccoutList" and "send ResultDisplayUI diplayRate". Those are plain strings, so renaming the methods alone would compile cleanly and then fail at run time, because the message would find no receiver. The test strings therefore have to move in the same change: the two createResultAccountList sends and the displayRate send. The same risk probably applies anywhere Unity-style SendMessage, Invoke or animation events name these methods. Before I finish I need to grep the whole project, including scenes, prefabs and animation clips, for the old spellings, not just the C# sources.

The cross-file rename is displyLoading in LoadingUI. Its only caller in this file is resultJumpToStart. Other screens probably call it too, so every caller has to be found and updated together with the declaration. A compatibility alias under the old name would keep stray string callers alive, but it would also keep the misspelling in the public surface. Since the point is to get rid of these names, I'm renaming outright and relying on the search to catch callers.

Some odd spellings I'm deliberately leaving alone. The "Acorss" string passed to lightAcross.animation.Play is the name of an animation clip. Changing it in code without renaming the clip asset would silently stop the light sweep, so it stays. The parameter and AccountUnit field named destribe are also untouched here. The field belongs to another class, and renaming the parameter alone would only make it inconsistent with that field. That can be a separate cleanup. The minnTime local is purely internal, so renaming it to minutesTime is risk-free. The branching and padding logic stays exactly as it is.

Edge cases are mostly about missed references rather than logic. setAlpha keeps its guard that count is at most accountList.Count - 1, and both call sites still pass the same index. displayRate keeps its check on ResultClickUI.STATE.tips. displayLoading keeps its body, which deactivates missionObj and activates loadingObj. Because nothing about control flow changes, a successful build plus a clean search for the old identifiers is the main evidence of correctness.

For tests, the existing result tests already exercise the important paths. One builds the account list, compares its lines, and then runs the display, skip and wait sequence and checks the crash-earned text. rateShowsAndHides sends displayRate and asserts the Rate text appears, the state becomes rate, and isRate=1 is written to player prefs. With the strings updated, these tests pin down that the string-addressed methods resolve under their new names. If any of them fails to find a receiver, that points straight at a missed rename.